When a saved animal record is opened in the main window, the picture path from its BILD line is picked up with the separating space still in front. The picture fails to load, and the path field and the remembered path both carry the stray space. The stored picture should show, and the path should read cleanly.

The record loader pulls line 17 with Mid starting at the position InStr finds for the first space, so the result keeps that space. That untrimmed value goes three places: Image.FromFile, Bildpfad and TB_Bildpfad.Text. A path with a leading blank makes FromFile throw. The Catch then treats the load as failed, and the fallback Try that reloads from TB_Bildpfad hits the same space. Every other field above, such as TB_Status and CB_Terra, is already wrapped in Trim, so line 17 is the odd one out. Wrapping it in Trim matches that pattern and is simpler than changing the InStr offset. It also copes with trailing blanks.

The same extraction is copied elsewhere: the tree-selection loader, the Bildpfad reread after saving, and the print routine's image. Those copies need the same Trim. Edge case: a BILD line with only the label now trims to an empty string. Tests should open a record with a real image path and check that PB_Snake has an image and that Bildpfad and TB_Bildpfad equal the exact path with no leading space.